Every time a video or interstitial ad is shown, a handle to the native Android SDK class is created and never released, so native references pile up. Both ad calls should free that handle once the call returns, with no change to what the player sees or earns.

ShowVideoAd and ShowSimpleAd each build a new AndroidJavaClass for "com.gamemenu.engine.SDK", make one CallStatic, and then drop the object. AndroidJavaClass wraps a native reference, so leaving it to the garbage collector keeps that reference alive for an unknown time. Each ad shown leaks one more. The screenshot code has the same problem with its textures and is getting matching cleanup, so this is part of one sweep over unreleased native objects.

I could cache one AndroidJavaClass in a static field. That would hold a reference for the whole session and raise the question of when to dispose it. A using declaration is simpler: it frees the class when the method exits, including when CallStatic throws. The later calls in ShowVideoAd, the money pref update and RefrashMoneyAfterAD, stay as they are. In ShowVideoAd the handle is now released only after those calls run, which does no harm. A test should check that both methods leave no live native handle behind and that a video still adds 10 to MagazineMoney.